Saving changes to an existing charge record does not work. The update statement it builds has no column in its WHERE clause, so the database rejects it and edits never persist. The update should match the record by its charge code and change only that one row.

The update method builds an UPDATE by appending column assignments such as RateType, Charge_Amount and TypeOfAccountCode. Each value is either NULL or a quoted string passed through Utils.ReplaceChars. It then ends with " WHERE  ='" plus the escaped Ref. The column name before the equals sign is missing, so the SQL cannot parse. mDAL.ExecuteQuery probably either throws or returns a failure, and the edit never lands. The fix is to put ChargeCode in front of the comparison so that Ref matches the charge's key. Ref is the value this method already uses to identify the record, so nothing else needs to change.

I'm keeping the current string-building style rather than rewriting the method, so the change stays minimal. A test should update one charge, check that only the row with that ChargeCode changed, and check that the method reports success through ExecuteQuery's return value. I still need to confirm that the column really is named ChargeCode in the table.